A hero who drops onto a lift that waits for touch only gets carried reliably when a frame happens to end with his feet exactly on the lift's top. The current test hides this: it uses 1/32 s frames chosen so that a step lands him precisely on the platform. If a frame ends with him slightly above the top, the lift rises into his feet and he is not carried properly. Riding should work for any landing, at the normal frame step, whether a step ends on the top within rounding or just above it.

The test places one `PlataformaMovil` of vertical type with `waitForTouch`, a 3-wide box on `Constants.LayerMovingPlatforms` and a trigger strip on top. It steps the engine in 1/32 s frames and drops the hero from 3.125, a height picked so that a step ends exactly on the lift. It then checks that the lift has risen and that the hero stays one unit above it. That only covers the lucky case. At the usual step, a falling hero almost never ends a frame exactly on the surface. Either he is within rounding of it, or he is a little above and the lift, once triggered, moves up into his feet in the next frame. The second case is the one that probably goes wrong: the contact between a moving platform and a resting body is resolved differently from a falling body landing. The fix belongs in the platform or hero contact handling elsewhere, and that code still needs a careful look.

For the test I want both landings pinned down at the default step rather than at a special frame length. I build two identical lifts side by side, 4 units apart, each starting at 0.8, rising to 5, with a thinner 2-wide box and the trigger at 0.25 above. I drop the hero from 3.61, which ends a step on the top within rounding, and from 3.5, which ends a step just above. I offset the hero by 0.5 so he lands off-centre, and I step 0.02 before placing him.

After two seconds each lift must be above 2, which shows the touch started it. The hero must sit 0.65 above the lift's pivot within 0.05, which shows he is riding it. He must not lag behind, sink into it or be left hanging.